A placed small fire currently burns for about a minute before it disappears and the Fire ability ends. That feels too long. It should last about half as long, roughly thirty seconds, and the placement test should match the new duration.

Right now the placement test checks that the PlacedItem's LifetimeSlider reads between 59 and 60 right after the touch places the item. It then runs 1800 frames and expects the PlacedItem clone to be gone and AbilityArea to no longer report the Fire ability. At what is probably a 30-frames-per-second step, 1800 frames is the full minute. The cause is simply the lifetime assigned to the small fire. That value lives in the item or resource definition, which I still need to find and halve to 30. That is the real change. This test only follows it.

In the test, the slider range becomes 29 to 30. The wait becomes 900 frames, which keeps the same frames-per-second relationship. The test should still pin down that the fire object and the Fire ability exist while the item is alive and are both gone once the lifetime runs out. I should also check whether other tests or content assume a sixty-second fire.